The teacher-side group discussion app never loads the DXGI component that the shared library needs, probably for screen capture or display work. It should load at application startup and unload on exit. A failure during unload at shutdown should be logged and must not crash the exit.

Right now the App constructor initializes DispatcherHelper, calls RalnebexGroupDiscussion.Initialize, logs "教师端启动" and calls Communication.InitTeacher. App_Exit only calls ViewModelLocator.Cleanup. Nothing sets up DXGI, so anything in the shared layer that depends on it probably has nothing loaded. I will call RalnebexShared.LoadDXGI right after DispatcherHelper.Initialize and before RalnebexGroupDiscussion.Initialize. That way it is ready before the discussion setup and the teacher communication start. I leave the load unguarded, since failing at startup is better than running without DXGI.

On exit I will call RalnebexShared.UnLoadDXGI after ViewModelLocator.Cleanup. I wrap it in a try/catch that passes the exception to Logger.Error, because the process is ending anyway and a native teardown error should not surface as a crash. That needs a using System for Exception. A test should check that startup loads DXGI before the discussion initializes, and that an exception thrown from unload is logged while shutdown still completes.